When I turn one of the timed events (Open Season, Fuzzy Buzzy or Trigger Happy) on or off in the settings, the overlay doesn't notice. It keeps showing the old enabled state until something else makes it refresh. The overlay should follow the Enabled toggle straight away, so what viewers see matches the current configuration.

Right now each of the three TimedEventConfig instances, OpenSeason, FuzzyBuzzy and TriggerHappy, has a PropertyChanged handler in the MainViewModel constructor. The handler ignores the event args. It raises the matching rule-text property, refreshes the timed-event commands and triggers a debounced save. None of that touches the overlay server. So flipping Enabled is saved but never pushed to the overlay, which probably only learns of it the next time UpdateOverlayServer runs for some other reason.

I'll have each handler read the PropertyChangedEventArgs and call UpdateOverlayServer when PropertyName equals nameof(TimedEventConfig.Enabled). The existing three steps stay exactly as they are. I'm not calling UpdateOverlayServer on every property change, because the config probably has other fields, like durations or gift settings, that change often while the user edits and that the overlay may not need. Filtering on Enabled keeps overlay updates tied to the one field that clearly affects it. Before relying on this, I still need to check what UpdateOverlayServer actually sends. A test should toggle Enabled on each of the three configs and confirm the overlay is updated. It should also confirm that changing a different property does not trigger the overlay update.